Stopping the engine must also end a state whose Run never returns. A state that loops forever should not leave its work running after StopEngine, and it should receive a ThreadAbortException it can catch to clean up. Right now nothing checks this behaviour. A stuck state could outlive the bot's stop and keep acting in the background.

The engine runs states on its own thread once StartEngine is called. StopEngine probably only signals the loop to stop between states. That works when a state's Run returns, but does nothing for a Run that never returns, so the thread keeps going. How StopEngine ends the thread today still needs a look in the Engine code. What I want is that StopEngine aborts a thread that is stuck inside Run, so the state sees a ThreadAbortException. I am not relying on a cooperative cancel flag, because a stuck state, by definition, never checks one.

The test needs a state whose NeedToRun is always true and whose Run sleeps in an endless loop. Run sets a ManualResetEvent on entry, so the test knows the engine is really inside Run before it calls StopEngine. Run catches ThreadAbortException and records that in a volatile flag, because the flag is read from the test thread. After StopEngine, the test polls that flag with a Timer capped at 10 seconds instead of using a fixed sleep, so a slow machine does not cause a false failure. The runtime rethrows the abort at the end of the catch, which is fine here. The entry wait has its own 10-second bound. The old PathMathAndTimers checks leave this test class. Whether they are still covered elsewhere needs a look.